Tests that wait for a background job's completion message box each do it differently. Some poll for a specific text, some only for any message, and one uses a bare loop that never fails on timeout. The tests should wait the same way, and a wait that times out should fail with a useful message rather than go on silently.

Right now StartersTests.WaitForMessage polls Harness.Messages for one exact string under a 60-second Stopwatch, and other tests reach into it for "Done!". The swap test waits only until Messages.Count is nonzero and, if the 60 seconds run out, moves on without failing. Another test loops up to 600 times on count-or-open-MessageBoxForm and never asserts. None of them, except the inline loop, checks that the box has actually closed. So a later step can run while a MessageBoxForm is still up.

I'll put one helper, WaitForMessages(count), in Harness. It polls on the UI thread until at least count messages have been recorded and no MessageBoxForm is open. It fails after 60 seconds and lists what was seen. Waiting on a count instead of a text keeps the helper generic, and each caller then asserts the text against Messages. Callers that cleared Messages pass 1. Callers that didn't pass the count they saw before plus one. The old WaitForMessage and the unused Stopwatch/Threading usings go away.